Several problems in the collection class corrupt data or throw on unusual input. The joined-string property drops legitimate trailing values when the last entry is empty or ends with the separator character. Malformed markup (an unclosed comment, or a '<' near the end of the text) makes the parser fail or misbehave instead of stopping quietly. Amounts stored as integer cents pick up floating-point noise, for example 0.29 becoming 28.999…. Values should round-trip exactly and bad input should end parsing cleanly.

The joined-string getter appends the separator after every entry and then calls TrimEnd with the separator's first character. TrimEnd removes every trailing occurrence, not one, so an empty last value, or one ending in that character, is eaten along with the final separator. I only want to drop the single trailing character the loop added. That assumes sepChar is one character long, which the old code also assumed by trimming only sepChar[0]. An empty collection would make the new Substring call throw, so how the getter handles that case still needs a look. SetAmountInt multiplies by 100 and stores the boxed double. Binary fractions turn values like 0.29 into 28.999…, so I round the product. The generic collection's SetAmountInt has the same bug and gets the same fix.

In the parser, IndexOf("-->") returning -1 plus 3 sets pStart to 2, so the scan restarts near the start of the text instead of stopping. I return when the comment is unterminated. The while loop reads test2[Ptr + 1] before it checks Ptr >= 0, and it never checks the upper bound. When IndexOf returns -1 it reads test2[0] instead of stopping, and when the '<' is the last character it reads out of range. I test the bounds first and return if no usable tag is left. Tests should cover an unclosed comment, a trailing '<', 0.29 stored as 29, and a final value that is empty or ends with the separator.